The series code is cluttered with redundant explicit casts on method calls, constructor arguments and return values. They make the deviation and value lookups hard to read. The calls should read plainly while every lookup keeps exactly the same result, including the NaN fallback when a value is missing.

In VectorSeriesHelper, the deviation calculation for amplitude and phase casts `series` to ISeries1Index and each dimension to ISeriesDimension before calling GetValue. If any of the four lookups fails, including the two GetBaselineValue calls, it sets amplitudeDeviationValue and phaseDeviationValue to NaN. I want to call GetValue on `series` directly with the ISeriesDimensionFloat. The danger with dropping casts is overload resolution. If the static type of `series` offers a GetValue that takes ISeriesDimensionFloat, or one with different semantics, the call could quietly bind to it. So I need to check which overload wins and confirm it is the same plain-value lookup.

The same check applies to the similar tidy-ups elsewhere. One is the rotation-speed fallbacks that call GetValue and GetFsdValue with `dimension`. If those overloads accept the float dimension type, that could even recurse into the method that is running. Another is the extractor call that now passes `index` without the double cast. A test should pin down that amplitude and phase deviations stay numerically the same, and that a missing value or baseline still yields NaN for both.